Parts of the administration page are hard to read because the names and casts do not match what the code does. The divisor applied to "pie" chart values has a name about days, even though it is 60 and a value of 120 is shown as "2.0" followed by the chart's unit. The lists of scopes and allowed actions also cast strings to string for no reason. I'd like these cleaned up so the next reader is not misled. What users see on screen must stay exactly the same.

In the chart section of AdministrationPage, pie values are divided by a local constant called equal_day_count before they are formatted with N1 and followed by the unit in definition.Item4. The constant is 60, and the comment above it says 120 displays as "2.0". A name about days does not fit a divisor of 60. The conversion is probably from seconds to minutes, so I'll call it seconds_per_minute. The value stays 60 and the ternary keeps its shape. Percent rows are untouched. They still show "completed / total" when Total is above zero and "Not collected" otherwise, and they never use the divisor.

The other two spots have the same kind of noise. Both the scope label mapping on filter terms and the allowed_actions array on reports wrap GetValue<string>() in a (string) cast. GetValue<string>() already returns string, so the cast does nothing, and dropping it cannot change behaviour. The switch still sends "community", "agent" and "project" to their labels and every other value to the generic "Other feature" label. GetValue still throws when an entry is not a string, as the comment there warns. I'm not going to make that path more lenient here, because this work is about names and clarity, not about how malformed payloads are handled.

I considered a larger change, such as moving the pie conversion into a shared helper or attaching it to the chart definition tuple. That would widen the change past its purpose and touch how definitions are declared. Renaming the local in place is the smallest fix that makes the arithmetic read correctly. The same pass is renaming vague locals in the post page (p becomes response), the post editor's image sizing (s becomes width), the report page (request becomes request_id) and the worksheet (section_panel becomes question_panel). I'll keep this file to renames and cast removal so the whole set reads as a refactor with no change in behaviour, and I'll make sure the new name is used at every place the old one was read.

A test should check that the visible output is unchanged. A pie point with value 120 should still render as "2.0 " plus the unit. A percent row with a zero or missing total should still show the not-collected text. A filter term with an unknown scope should still get the generic label. A report's allowed_actions list should still produce the same action buttons from the same strings.